Saved doubles such as unpaid offline seconds, currency, experience and ad cooldown timestamps are written and read back using the device's current locale. If the locale changes between runs, for example from English to German, the saved values fail to parse or come back wrong. They should survive a locale change.

The `unpaidSeconds` property stores a double in PlayerPrefs as a string, because PlayerPrefs has no double type. It calls `value.ToString()` and `Convert.ToDouble(...)` with no format provider, so both use the current culture. Under a culture like de-DE the decimal separator is a comma. A value saved as "2,5" and later parsed under an invariant or English culture either throws or comes back as a different number. The reverse also happens: "2.5" read under de-DE is misread. I pass `CultureInfo.InvariantCulture` to both the write and the read. Pinning only one side would still break round-trips, and switching to the float or int API would change the stored key type and lose existing data. The default `0.ToString()` has no decimal separator, so it parses the same in any culture.

The same pattern appears in several places: the ad cooldown timestamps, the currency in the obsolete manager, the level experience values, user exp and collect currency, and the developer panel's currency write. All of these need the same fix. Otherwise one writer that still uses the current culture could produce a value the invariant reader then misparses. Values already saved in a comma-decimal locale will probably still misread once, and that is worth a look. A test should set the current culture to de-DE, load a stored "2.5" and assert it reads as 2.5. It should then restart and check that the saved currency round-trips correctly.